When the procedure that imports predios is called, the error collection it returns in its fourth parameter can still hold entries from earlier calls. Each run should return only the errors from that run, so callers never show stale or duplicated import errors.

In the execute entry point, the code assigns the caller's collection, aP3_SDTError, to AV10SDTError. It then calls initialize() and executePrivate(), and finally writes AV10SDTError back to aP3_SDTError. The parameter is used as output only, but the procedure fills the same object the caller passed in. If the caller reuses one collection across calls, or passes one that already holds items, those items come back mixed with the new errors. Passing null probably fails as soon as the body adds an item.

I want to build a fresh GxObjectCollection of SdtMuestraErroresImportacionPredios_MuestraErroresImportacionPrediosItem in that assignment, so each run starts from an empty list. Clearing the incoming collection is the other option, but that changes the caller's object and breaks on null. I still need to check whether initialize() resets AV10SDTError, and whether any caller relies on getting back the same object it passed in. A test should pass a non-empty collection, and also null, and check that only the errors from the current import come back.